In the D112 declaration's B3 section, some medical leave certificates are wrongly left out. A certificate that starts on a Saturday or ends on a Sunday adds none of its days to any B3 day field. A certificate with FdSal days but no FNUASS days is left out of the indemnity calculation. Both kinds should count like any other certificate, so that the declared days and indemnities match what was actually paid.

The day-counting loop now filters certificatemedicale on both PerioadaDeLa and PerioadaPanaLa being set. It also drops any certificate whose start falls on a Saturday or whose end falls on a Sunday. A leave period can start or end on any day, so these certificates lose all their days from zileFSal and the B3 day fields. I'll keep only the null checks, because the loop dereferences both dates. The weekday checks go entirely; I won't replace them with a narrower date rule.

The indemnity loop for B3_10/B3_12 requires ZileFdSal > 0 and ZileFNUASS > 0. The existing comment says this makes the check before the first difference always pass and the second never pass. The ZileFNUASS test is meant to choose between the two differences inside the loop, not to gate entry. I'll drop ZileFNUASS > 0 from the filter and keep ZileFdSal > 0. I'll also rewrite both comments to match the new behaviour. I should check that the branch that now becomes reachable reads its difference values correctly. The nearby comment notes they are read differently from a missing IndemnnizatieFdSalarii, so null handling there needs a look.

Tests should pin down three cases. A certificate running Saturday to Sunday must contribute its days. A FdSal-only certificate of TipCM 1 or 2 must feed B3_12 or B3_10 through the second difference. A certificate with both kinds of days must still go through the first difference.